The host-level tests keep their own private copies of helpers that the form tests also need: reading a layer item's full path, finding a grid row by indicator id, and typing a category weight then leaving the box. The copies have drifted. The host version of the row lookup quietly returns -1 when nothing matches, and the host test drives the flooding weight by calling the form's private handlers by name. I want both test classes to use one shared set of helpers, so a fix lands in one place and a missing row fails with a clear message.

Today `HostTests` defines its own `ItemProperty`, which reads any named property off an item of the form's private `clsComboLayerItem` by reflection. The layer checks wrap it as `CStr(ItemProperty(o, "FullPathDelimited"))`, for both the grid's column 5 combo items and the `cboFeatureLayerAnalysisArea` items. It also has a `RowOf` that loops from row 0 to `RowCount - 2` and returns -1 when no row's column 1 matches the indicator id. The custom-weighting test sets `txtCategoryWeightingFactorFlooding` to "45.5". It then calls the form's private `txtCategoryWeightingFactorFlooding_Validating` and `_Validated` methods by name through `CallPrivate`, and asserts that the cancel flag stays false. `FormTests` holds near-identical private copies: `FullPathOf`, a `RowOf` that throws `ArgumentException` instead of returning -1, and `EnterCategoryWeight`.

I am moving these into the `TestHelpers` module as public functions, so `HostTests` can use them the same way it already uses `Control` and `CallPrivate`. `ItemProperty` is only ever called for "FullPathDelimited", so the narrower `FullPathOf` covers every use and reads better. For the row lookup I take the throwing version. With -1, a missing indicator 201 would surface later as an index error on `grd(3, intRow)`, far from the cause. The exception names the indicator at the point of failure.

The weight entry is where the two styles really differ. Calling the handler by its method name ties the test to that name, and it would still pass if the handler were no longer wired to the textbox. The shared `EnterCategoryWeight` raises the textbox's own `OnValidating`, and `OnValidated` only when validation is not cancelled. That runs whatever the form actually has hooked up, which is closer to a user tabbing out of the box. It returns whether the text was accepted, so the host test becomes `Assert.True(EnterCategoryWeight(frm, "Flooding", "45.5"))`. Once that call goes, nothing in `HostTests` uses `CancelEventArgs`, so the `System.ComponentModel` import moves to the helper module.

In `FormTests`, the private copies have to go, or the calls would be ambiguous or shadow the module versions. Its remaining helpers, such as `GridTotal` and `ItemNames`, stay where they are. After the move, the host test should give the same results as before: the layer lists are still compared by full path, and the flooding weight is still accepted. Indicator 201 must still be found in `dgrdFlooding`, and with the throwing lookup a missing row now fails loudly instead of through a bad index.